The vehicle-selection provider is not safe to call from more than one thread. Every lookup and list query runs through one shared database command, so concurrent calls can overwrite each other's SQL or parameters, return wrong data, or fail. Callers need concurrent use to give each call its own correct answer.

The provider keeps a single xCommand. Each query method sets CommandText (the parameterized ones also clear and re-add parameters), then calls ExecuteReader and reads results. Examples are GetAllModels, the year list, IsOBDFunctionNew, GetEnginesOnModelWithNames and the xnews check. Nothing orders these steps across threads. One thread can swap the text or parameters while another is between setup and execute, or while its reader is still open on the same command. I'll add one private dbLock object and wrap the whole use of xCommand in every such method, from setting the text through reading the results. Building the result list inside the lock and returning from inside it is fine. The catch blocks that reset overridenNewCarSelectionPart also belong inside the lock.

Giving each call its own command would also work. But the code assumes a single shared command and connection throughout, so locking is the smaller, uniform change. Any remaining method that touches xCommand needs the same treatment, so I'll sweep the whole class. The test should mix GetAllModels and GetSystemFromID across many parallel iterations. Every list count and every SubsystemName must come back right.